Saving task detail rows fails with an error whenever a row in the grid has an empty description cell. Such rows should be saved with an empty description instead of aborting the whole save, so users don't lose the other rows they entered.

The save loop builds an insert into taskd for each grid row. It takes the description from Grid1.Rows[i].Cells[1].Value, calls ToString on it, and escapes single quotes with Replace. When the user leaves that cell blank, Value is probably null, so ToString throws a NullReferenceException. This happens outside the try/catch around the date parsing, so the exception stops the save before anything in the sql list runs. Convert.ToString returns an empty string for null and the normal text otherwise, so the quote escaping still works and the row goes in with an empty descx.

I could skip rows with a null description. That changes behaviour, though, and the other columns may still hold meaningful data. An empty string keeps the row. Other places in the project that read grid cells with .Value.ToString() probably have the same fault and need a look. A test should pin down three cases: a row with a null description cell produces an insert with '' for descx, a description with apostrophes is still doubled-quoted, and ordinary text is unchanged.